In the screen that assigns warehouses to a user for a store, several things go wrong. The main warehouse is picked up from any store rather than the current one. Removing an assigned warehouse can put it back into the available list twice, or as an object detached from the context. Users can uncheck the current main warehouse and end up with none. Double-clicking an already-assigned warehouse assigns it again. Each store should have exactly one main warehouse and no duplicates.

AsignaPrincipal takes the first entry in listaUsrBodegas with bus_principal_boo == 1 and ignores the store. If the user is main in another store's warehouse, _IdPrincipal can point at the wrong one. I'll also filter on tda_id_idt matching tienda.tda_id_idt. When an assignment is removed, the code adds bodega.inv_bodega straight back to bodegas. That navigation property may already be in the list, or it may belong to the entity that detachSegBodUsuario is about to detach. So I'll check first whether a warehouse with that bod_id_idt is already present, skipping null entries, and only then add a fresh copy looked up from CargaBodegas(). This costs an extra query per removal, which I think is acceptable. It is probably worth checking that CargaBodegas returns only warehouses the store may offer.

In the checkbox editing handler, DesSeleccionarPrincipal clears the old main row before the new value is committed. Clicking the row that is already main therefore unchecks it and leaves no main row. I'll cancel the edit when the focused row already has bus_principal_boo == 1, so the only way to change the main row is to check a different one. The double-click handler on gridViewBodegasDisponibles passes whatever row is focused to AsignarBodegaSelected. I'll return early if that row is null or if listaNuevaBodegasUsr already holds its bod_id_idt.

Tests should cover these cases. With main flags in two stores, only the current store's main is chosen. Removing a warehouse twice leaves a single entry in bodegas. Clicking the main checkbox keeps it checked. Double-clicking an assigned warehouse does not add a second row.